When the PDF of results fails to generate, for example because logo.jpg is not a real image, the error is shown but the send carries on. Athletes are emailed whatever old file sits at the PDF path. Generation failures should stop the open and the send. Closing the send window mid-run should end the run quietly instead of crashing the program.

Right now geraPDF catches its own exception, shows "Erro ao gerar o PDF." and returns normally. Callers then carry on with whatever file is left at the PDF path: the viewer opens it, and the email loop sends it to athletes. The static geraPDF in the other class has the same problem and only writes to the console. The fix is to rethrow after the message in both. I prefer this to a success flag because callers already wrap the call in try/catch. The classification handler then shows "Classificação não gerada.", and the send loop's catch reports "Erro ao enviar PDF:". I need to update the comments in both places to match.

In the background send catch, this.Invoke throws if the dialog was closed and its handle is gone, which takes the program down. I'll return early when IsHandleCreated is false, and do the same in the other send window. Tests should check two things. A text-only logo.jpg should produce "Erro ao gerar o PDF." first, then "Erro ao enviar PDF:", and send no mail to athletes. Closing the window mid-send should add no dialog and should not crash.